The report printers share a set of fields whose names are unreadable hex-like strings. In the bill client list printer and the other report classes, nobody can tell at a glance which field is the page counter, which flags a preprinted company header or a monthly bill, which hold the company address, PAN, registration and contact lines, and which is just an empty string used for padding. Every fix to headers, footers or pagination starts with tracing assignments across files. These fields should have descriptive names everywhere they are used, and the printed output must stay exactly the same.

Right now PrintHeader, PrintFooter and the client list loop do all their work through shared fields with opaque names. One of them is compared to 0 to decide whether a header begins with "\f" or lcDosstr, gets incremented in the footer before "Page No. " is built, and is checked against -1 elsewhere as a "heading not written yet" marker. That is plainly the current page number. Another is used only as the receiver of PadLeft and PadRight calls to make runs of spaces or the 104-dash rule, so it is a blank string. The one guarding the loop from 0 through an inclusive limit that writes blank lines is the "company header is preprinted" flag, and that limit is the count of top lines. Probably the flag that switches on the form-feed-plus-spaces line and the company name is a monthly bill flag.

The rest follows from where the fields are assigned in the other report classes: CADDRESS1 to CADDRESS3 go into three address fields, the "{0},{1}-{2}" city/state/pin string goes into one, the "PAN No. : " text, the "DP " registration text, the joined telephone, fax, email and website text, and the two client fields cleared at the start of each run. The bug is not in any output. Each of these meanings is only learned by tracing assignments, which makes the pagination arithmetic, like lineCount + 7 > 66 or lnLineCount <= 67, hard to check.

I'll rename each field at its declaration and at every use: currentPageNo, blankText, companyPreprinted, reportTopLines, isMonthlyBill, compAddress1 to compAddress3, companyCityLine, companyPanText, companyRegText, companyContactText, clientNameText and clientBoId. I considered two lighter options. Comments at the declaration don't help at the dozens of use sites. Wrapper properties with good names over the old fields would leave two names for one value, and later code would mix them. A straight rename keeps one name per field and changes nothing at runtime.

The risk is scope. These fields are shared by several report classes, probably through a common base class, so every subclass has to move with the declaration. The compiler will flag any use I miss. What it won't flag is a new name that collides with an existing local or parameter and shadows the field. Before renaming I need to check each method that uses these fields for locals called currentPageNo, blankText and the rest. PrintHeader's PageNo parameter is a different name, so it's fine. Anything that reaches these fields by name through reflection or serialization still needs a look. The opaque string-table call that builds the city format stays exactly as it is.

Nothing else changes. The counter is still incremented before the footer text is built, so the first footer still reads "Page No.  1". The first header still has no leading form feed. The preprinted loop still writes reportTopLines + 1 blank lines and counts each one. The " -  " separator is still skipped when the first address part is blank.

A test should compare complete report text before and after the rename for several cases. One is a client list that runs past the first page, in both the old DOS layout and the new one. Another has the preprinted flag set with a known top-line count, and another the monthly bill path. A company with an empty first address line and no PAN should also be covered. Those cases pin down the page numbers, the form feeds, the padding widths and the line counts that drive page breaks, and the output should match exactly.